In the users administration code, the alias `utilisateur` for the administration `Utilisateur` model differs from the table model `Utilisateur` only by letter case. That makes the conversion method's signature confusing to read. The source type should have a name that clearly sets it apart from the table type, with no change in behaviour.

The file aliases `CoreUiBlazor.Pages.Administration.Modeles.Utilisateur` as `utilisateur`. `ObtenirModelesPourTableau` then takes a `List<utilisateur>` and returns a `List<Utilisateur>`. One letter's case is all that tells the source record from the table model. A reader can easily mix them up, and a lowercase type alias also breaks the usual C# naming. I'll rename the alias to `UtilisateurAdministration`, which says where the type comes from. I'm not fully qualifying the type in the signature because that would be noisier, and the alias is already the established pattern here.

This is only a rename. The copying logic, which fills the listed fields, leaves other fields at their defaults and returns an empty list for empty input, stays the same. Every use of the old alias in this file has to switch to the new name, so I'll search the whole file for `utilisateur` used as a type, not just the method signature. The related renames of local variables elsewhere are cosmetic as well. No new test is needed. The build plus any existing test of `ObtenirModelesPourTableau` should show its output is unchanged.